When I enable the horizontal rulers while both Top and Bottom sit at position 0, the Left and Right rulers also jump to their default spots. Enabling the vertical rulers does the same to Top and Bottom. Turning on one pair should place only that pair and leave the other pair where the user put it.

The setter for the horizontal-rulers flag checks whether the Top and Bottom rulers are both at 0. If they are, it calls rulerCanvas.ResetRulers() before setting EnableHorizontalRulers. The vertical setter does the same with Left and Right. ResetRulers repositions every ruler, so the pair that was never checked gets moved too. That is the cause of the complaint. The zero check itself is right, because it only catches rulers that have never been placed.

I'll give the canvas two narrower methods. One resets only Top and Bottom, using a fraction of parent.RenderSize.Height. The other resets only Left and Right, using a fraction of the XAxis Min/Max span. Each one uses the same placement as the full reset and then invalidates the parent. I'd rather add these than pass a flag to ResetRulers, because each setter only needs one well-named call. A test should set custom Left/Right positions, leave Top and Bottom at 0, and enable the horizontal rulers. It should then check that Left and Right are unchanged while Top and Bottom take their defaults. A mirrored test should cover the vertical case.